The data mixture code reads curriculum stages and mixtures through lowercase member names (stepStart, stepEnd, weights, sources, strategy). The record types now expose PascalCase properties instead: StartStep, EndStep and SourceWeights on a stage, and Sources and Strategy on a mixture. As a result, the sampling, token-counting, batching and validation code probably no longer builds against them. This code needs to work with the current type shapes and keep its behaviour exactly the same. That covers weight interpolation, stage lookup, the static and curriculum samplers, and mixture validation. Curriculum training depends on all of it.

Today this file reaches into CurriculumStage and DataMixture through the members stepStart, stepEnd, weights, sources and strategy. Code that changes alongside this file constructs CurriculumStage positionally from a start step, an end step and a weight map, then sorts stages by StartStep. DataSource is read through Weight, Domain, Path and TokenBudget. So the type side has moved to PascalCase properties and this file is the consumer left behind. The fix is to update every access here to the new names, with no change to logic.

Several places depend on these members. The interpolation routine finds the active stage with a half-open check, start inclusive and end exclusive. If no stage is active, it falls back to the last completed stage, or else to the last stage's weights. Otherwise it finds the next stage as the first one whose start is at or after the current end. It computes progress across the current stage's span and blends the two weight maps over the union of their keys. The stage-index function uses the same half-open test. The token counter, both samplers and the batch loop read the mixture's sources and strategy. validateMixture reads domains, orders stages by start, checks adjacent overlap, and checks each stage's weight sum against the 0.05 tolerance. Each of these swaps to StartStep, EndStep, SourceWeights, Sources and Strategy.

I won't add compatibility shims or lowercase aliases on the types to keep this file untouched. Doing that would leave two names for the same data, and the new-style code already uses the PascalCase forms. Other members keep their current spelling because nothing indicates they moved: schedule.stages, schedule.transitionMode, curriculum.schedule, and the Domain used as a dictionary key. The comment describing the active-stage rule still says stepStart and stepEnd. Those are also the JSON keys the config parser reads, so the comment doesn't mislead. The config format itself is not changing.

There are edge cases to keep intact. A zero-length stage returns its own weights without dividing by its span. A blend factor at or below 0 returns the current weights, and at or above 1 returns the next stage's weights. Keys missing from one map count as 0 in the blend. A schedule with an empty stages list is rejected in validation before anything indexes into it. The validation error message text and its four-decimal total formatting stay as they are. So does the "Duplicate domain labels found" message. The curriculum sampler still throws for a non-Curriculum strategy.

Beyond this file, other callers that touch these types probably need the same rename. That includes training setup, config loading, and any tests that build stages or mixtures with named fields. I still need to look through the project for remaining lowercase accesses once this compiles. The F#-style results and options used here are unaffected.

Tests should pin the behaviour down rather than the names. For a stage spanning 0–1000 with a following stage, step 250 under LinearBlend should give 0.75 of the current weights and 0.25 of the next. A step exactly at a stage's end should not count as inside that stage. The stage index should match list position. A step past all stages should yield the last completed stage's weights. Validation should reject duplicate domains, overlapping stages, and a stage whose weights sum outside the tolerance, and it should accept one summing to 0.96. Static and curriculum samplers with a fixed seed should reproduce the same pick sequence.